The API controllers throw `ApiException` with bare numeric error codes such as 51006, 51012, 51015, 51017, 51020, 54001 and 54003, repeated in many places. A reader cannot tell what a code means, and a typo would quietly send clients a different code. Every throw site should name its error instead, and the numbers clients receive must not change.

This controller throws `ApiException(ApiStatusCode.Error, 51006, "")` twice when `SaasHelper.IsSaas` fails and once when `CurrentUser.IsAdmin()` is false. It also throws 51012 when `request?.UpdateInfo` is null. The message is empty, so the number alone tells the caller what went wrong. The other controllers use the same numbers and name them in their message strings: 51006 with "NoRights" and 51012 with "EmptyParameter". So I will use `ErrorCodes.GeneralErrors.NoRights` and `ErrorCodes.GeneralErrors.EmptyParameter` here, and do the same in the other controllers. That includes the email ones, which move to `ErrorCodes.EmailErrors`.

I am not touching status codes, messages or the order of the checks. The null check still runs before the SaaS and admin checks, and the message stays empty. The only risk is a constant whose value differs from the number it replaces, so the constants must equal the old literals exactly. A test should check that these paths still return 51006 and 51012, or assert the constants' values directly.